When a mirror is removed from a wardrobe door, the wardrobe itself shows the mirror as gone, but the product's info still says that door has a mirror. Anything that reads the info, such as pricing, saving or the bill, can then treat the door as mirrored. Removing a mirror, from a hinged or a sliding wardrobe, should clear it in the product's info as well.

In the wardrobe component, the mirror add and remove paths write the backing fields _hasLeftMirror and _hasRightMirror directly. This happens when both doors get mirrored, when the left or right mirror is removed, and when all mirrors are cleared. The property setters HasLeftMirror and HasRightMirror are probably what carry the state into Info, which is why Info.HasLeftMirror and Info.HasRightMirror drift out of step after a removal. I'll send those assignments through the properties rather than also writing Info by hand at each site, so the sync lives in one place. The setters' side effects still need checking to be sure they do no more than sync. The direct field reads in conditions, such as the if on _hasLeftMirror, can stay as they are.

The W10 test should pin this down. After Remove mirror on the hinged wardrobe, it should assert that Info reports no left mirror and still reports the right one. For the sliding wardrobe, it should check that NumMirrors, HasLeftMirror and Info.HasLeftMirror are all cleared, alongside the existing sliding-door part counts, which should stay unchanged. I'll also update the test's comment to say the removal reaches the product's info.